When a BindingSourceProxy is sited in a designer whose root component is not a ContainerControl, for example a Jaltalia report, siting fails with an invalid cast. Report roots should be accepted. Other non-ContainerControl roots should still get the intended NotSupportedException with its clear message.

When the site is set, the code gets the IDesignerHost and casts designerHost.RootComponent straight to ContainerControl. The check that follows is written to allow a null ContainerControl when the root is an IJaltaliaReport, and to throw NotSupportedException with FormErrors.BindingSourceProxyOnlySupportsContainerControls otherwise. The direct cast throws InvalidCastException for any root that is not a ContainerControl, so that check never runs for the case it was written for. A report root probably fails at siting.

The fix is to use an `as` conversion, so a non-ContainerControl root gives null and the existing check decides what happens. I keep that check and its message as they are. A null root also gives null and still throws unless it is a report. I'll rewrite the comment so it describes the new behaviour. Tests should cover three roots: a report root, which sites without error and leaves ContainerControl null; a Form root, which sets ContainerControl; and a plain Component root, which throws NotSupportedException and not InvalidCastException. Code that later reads ContainerControl probably needs checking for null handling when the root is a report.